When printing a grid to a real printer under Mono, the page comes out wrong. Text and lines do not line up with each other. On that printer Graphics, text is laid out in points while ruled lines are laid out in hundredths of an inch, so the table's text and its borders disagree. Text drawn inside a rectangle does not show up at all. The print preview and printing under .NET look correct.

Printed output under Mono should match the preview: the same layout, the same font sizes, and the lines and text in the same places. Preview and .NET printing must not change.

Right now PrintDocument1_PrintPage builds its fonts at fixed point sizes: Arial 14 bold for the title, Arial 12 italic for the subtitle, and Arial Narrow 8 for the grid text. It draws everything in the Graphics' default units, taking positions from e.MarginBounds and from fontGrid.GetHeight. The address block uses Grid.Font straight from the screen control. Under .NET and in the preview those units agree. On Mono's printer Graphics, text is interpreted in points and lines in hundredths of an inch, so the text and the lines do not line up with each other.

I want one coordinate space that both agree on. My plan is to switch the page to GraphicsUnit.Point and apply a ScaleTransform of 0.72. A point is 1/72 inch and a hundredth of an inch is 0.72 of a point, so with this transform every existing coordinate, which is in hundredths, lands where it should. The catch is that the transform also shrinks the text. So I divide every font size by the same factor k, and the printed fonts end up at their intended size. Mono also draws no text inside a rectangle, and staying in points is meant to get around that.

The factor applies only when Type.GetType("Mono.Runtime") is present and PrintDocument1.PrintController.IsPreview is false. Otherwise k is 1.0, the transform is skipped, and the font sizes divide by 1. Preview and .NET therefore keep their current behaviour. I could instead convert each coordinate by hand in the many DrawString and DrawLine calls, but that touches every call and is easy to get partly wrong. A single transform at the top keeps the layout code unchanged.

The address lines are the one place that uses Grid.Font directly, and that font would print too small once the transform is in place. I'll create a fontDir from Grid.Font's family, style and unit, with its size divided by k, and use it for MiDireccion1, MiDireccion2, MiPoblacion and MiEmail. Keeping Grid.Font.Unit matters: if the grid font isn't in points, dividing its Size still scales it correctly. GetHeight(e.Graphics) is called on the scaled Graphics, so the line spacing probably comes out consistent, but that needs checking on real output. Any other place in the file that builds a font or measures against page bounds still needs a look to make sure it follows the same scaling. The subtitle sits at e.PageBounds.Width minus its measured width, so PageBounds must be in the same hundredths under the transform. The new fonts should also be disposed along with the old ones if the code does that anywhere.

To test this, print under Mono to a physical printer or to a PDF and check three things: the grid text sits inside its ruled cells, the title is roughly 14pt, and the right-aligned subtitle ends near the right edge. The preview under Mono and printing under .NET should come out the same as before, since k stays 1 there.